When the smart card PIN flow hands over to the card vendor's software (the "ULTIMO_TENTATIVO" memory-mapped file is created), the rest of the login flow doesn't know which state was signalled. After a certificate selection error, any previously recorded state should be cleared. Without this, later PIN handling may act on stale information.

Today, in both branches where the remaining PIN attempts run out, the code creates the memory-mapped file "ULTIMO_TENTATIVO" through Mmf.CreaFileMappatoInMemoria. That tells the Smartcard software to take over, but nothing in this class remembers that the signal was sent. The catch path for a certificate selection failure deletes the _aut.tmp and _firma.tmp files and shows a MessageBox. It leaves no marker that the PIN state is now invalid. I want the existing pinReadMmf field to mirror what was signalled. It should be set to "ULTIMO_TENTATIVO" right after each CreaFileMappatoInMemoria call and set to null in the error path.

I'm assigning the literal at each call site rather than wrapping the call in a helper. That keeps the edit small and matches how the name is already repeated. I still need to check where pinReadMmf is declared and read, and whether it is ever reset on success. A test should cover three things: the field holds "ULTIMO_TENTATIVO" after either last-attempt branch, it is null after a certificate selection error, and it is unchanged on the normal path.